These wrappers no longer build against the current interop runtime. Its native invoke entry point now declares the exception slot as an `out` parameter instead of `ref`, so every call that passes `ref exc` is a compile error.

The wanted outcome is that all the SQLite wrapper members compile and behave as before:
- virtual and static property getters,
- close and reset,
- step, bind and column counts,
- password and hook setters,
- `Dispose`.

Native exceptions must still be rethrown as managed ones before any result is read. Until this is fixed, nothing that depends on these bindings can be built.

Every member of `SQLiteBase` has the same shape. It declares `IntPtr exc = default(IntPtr)` and builds an argument block, which is either a null pointer or a one-slot `stackalloc` holding the converted argument. It then calls `IL2CPP.il2cpp_runtime_invoke`. For abstract and virtual members the method comes through `il2cpp_object_get_virtual_method`. For static members and the final `Dispose` the stored method pointer is used directly, and for static members the instance is `IntPtr.Zero`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only then is the result converted. That conversion is a managed string, an unboxed `int`, or an unboxed `bool`, depending on the member. The exception slot is always handed over as `ref exc`.

The build failure comes from that last argument. The invoke binding in the interop library probably now declares its exception parameter as `out IntPtr`. C# will not accept `ref` for an `out` parameter, so every call site in this class stops compiling. The sibling classes break the same way: `SQLite3`, `MonoHost` and the delegate wrappers all use the same pattern. The fix is to pass `out exc` at each call.

I could instead add a `ref`-taking overload or a small shim in the interop layer, which would leave these files alone. I don't want that. It would put a second entry point beside the library's own contract, and these wrapper files follow a strict pattern that should track the binding exactly. Changing the argument keyword keeps every wrapper uniform with the library and adds no new surface.

I am keeping the `default(IntPtr)` initialization even though `out` makes it redundant for definite assignment. For a blittable `out IntPtr` the marshaller probably passes the variable's address straight through. If the native side only writes the slot when something is thrown, the pre-zeroed value is what keeps `RaiseExceptionIfNecessary` from seeing garbage. It costs nothing, so removing it gains little and risks a lot.

The order stays as it is: check the exception first, then read the result. Unboxing after a failed call would read a meaningless pointer. The void members (`FinalizeStatement`, `CloseConnection`, `ResetConnection`, `SetPassword` and the hook setters) keep assigning the invoke result to an unused local, and `Close` and `Dispose` discard it. I'm not tidying those, so the change stays mechanical.

Beyond this file, every other wrapper that calls the invoke entry point needs the same treatment. In `MonoHost`, the `CachedScanResults` attribute arguments also need their `L` suffixes dropped for the range fields. The attribute's range properties are probably now `int`, and the `long` literals no longer bind. The metadata RVA fields keep their `L` suffixes there. I still need to check which other generated files use those attributes.

For tests, the whole project must first compile. Beyond that I want to pin down four behaviours:
- A native exception from a virtual call such as `Step` still surfaces as a managed exception, not a bogus return value.
- A successful `Step` still returns the correct `bool`.
- `Changes`, `Reset` and `ColumnCount` still unbox the right `int`.
- Static calls like `SQLiteLastError` still work with a zero instance pointer and return a string, or null for a zero reference.